The smoothing filter command no longer compiles against the current utility libraries. Its error reporting and its plot construction use forms that no longer resolve. It should build again and keep its behaviour: failures are still logged as error entries, and the smoothed plot is still drawn.

Inside the command, the name ResultInfo refers to the command's own ResultInfo collection, which the catch block adds to. So ResultInfo.ResultLevel.Error is looked up on that member and not on the ResultInfo type from the sequencer namespace. I qualify the enum fully as LanvaVan.Utils.Sequencer.ResultInfo.ResultLevel.Error. Renaming the member would touch far more code. The integration command has the same catch block and gets the same fix. Any other command that builds error entries this way probably needs a look too.

SignalGenerator.GetAbscissaList is now called with two extra double arguments, and I pass 0.0d for both. I am inferring that zeros give the same abscissa list as the old one-argument call, so I still need to check that in SignalGenerator. The count still comes from InputX.Count. A test should pin two things: a filter failure produces one Error-level entry and PlotSmoothed is still built, and the abscissa values for a given count match what the old call produced.